When the diagram is zoomed or scrolled, a newly drawn state or node does not appear where the user dragged. Its position and size are wrong. A node drawn at any zoom or scroll position should cover exactly the rectangle that was dragged on screen.

When a drag finishes in clsGrafo, the new node is added with the window rectangle converted from pixels to twips through PixelsToTwipsX/Y, and nothing more. That is only correct at 100% zoom with no scroll. The document keeps af.xZoom/af.yZoom and af.xScroll/af.yScroll, and the stored coordinates are in diagram space. So at 50% the node comes out half the size it should be, and after scrolling it lands shifted back toward the origin. The fix is to apply the inverse view transform at the same call: scale each converted coordinate by 100 / zoom and add the scroll offset to left and top only. Width and height take the scale but no offset. X and Y use their own zoom and scroll.

The existing test only counts the nodes, so it misses this. I'll rename it and pin exact geometry. At 50%, the comment says a pixel is 30 twips, so a 10,10–60,40 drag must give 300, 300, 1500, 900. Next I draw a far node so the canvas can scroll, set AutoScrollPosition to 50 px, and draw again at 10,100–110,130. The result must be a node with left 1800, top 3000 and width 3000, which means the scroll offset is added in twips on top of the scaled value.